The hotfix hooks in the map UI class no longer line up with the shared hotfix delegate list in the XLua namespace. That list has been renumbered and trimmed: some entries were dropped and old numbers now name different signatures. So the hook fields in this class, and in other hooked classes such as NewGuideSwipe, either fail to build or point at the wrong shape. Every hook should again use a delegate whose parameters and return type match the member it guards. Script patches must keep being invoked with the right arguments and results.

Each member of UI_Map has a private static field holding an XLua hotfix delegate. That covers the constructor, the Unity callbacks, properties such as Cloud and interactable, coroutines such as FishUICollectAnimation, and plain methods such as SetMap. When a script patch is installed, the field is non-null. The member then calls Invoke with its own arguments, preceded by `this` for instance members, and for a non-void member returns the cast result, skipping the C# body. The field's type is only the numbered delegate from the shared list, so correctness depends entirely on that number naming the right signature.

The shared list has changed under these fields. Entries such as the Water.WaterMode and GameWater.WaterMode returners and the TopTipData returner are gone. Others now sit at different numbers. Delegate289 is now a void taking two objects and two out Cameras, and 290 no longer exists. NewGuideSwipe.Show was typed as 289 and ShowHand as 290, so they break outright. In UI_Map the old numbers (2, 6, 16, 18, 38, 53, 74, 76, 82) probably either vanished or now describe something else. Delegate6 is a clear example: SetMap and the click handlers used it as a two-object void, but under the new list the single-object void hooks move onto 6. Delegate12 is now void(object, object), so that is where SetMap, BtnBackToIsland, clickDelegate and FishFlyAnimation belong.

I will fix this by retyping each field to the delegate in the new list whose shape matches, and leave every method body and call site as it is. Each shape maps to one new number. Parameterless instance voids such as Awake, Update, Release, HideUI and the ctor hook go to 6. Instance coroutines with no arguments go to 20. The static Initialize, which passes no `this`, goes to 39. The bool-taking setters and methods (UIMapToggle, SetCollectFishStatus, set_interactable, set_ViewIsland) go to 34. SetViewIslandUIPosition with an int goes to 48. ShowFriendsUI with an int returning IEnumerator goes to 99. The RectTransform getters go to 70, and the GameObject-returning Cloud getter and Btn4MapToPetEntrance go to 315. I still need to confirm each of those entries in the list, apart from 12, before relying on them. The get_interactable and get_ViewIsland getters stay on Delegate15, which remains bool(object).

I could add a local delegate per member or cast through a generic Func/Action. That would split this class away from how the patch loader locates hook fields. It probably expects exactly these attributed delegate types, so I keep to the shared list.

Value types are the sharp edge. The list's own note says reference parameters are widened to object but value parameters must match exactly. So the bool, int and returned value types have to line up precisely, and a mismatch there would box or fail. The static Initialize versus instance coroutines also differ by the leading object argument, which is easy to conflate. Return casts to IEnumerator, GameObject and RectTransform must stay consistent with the chosen delegate's return type.

Other hooked classes need the same treatment. NewGuideSwipe moves its Show, ShowHand, MoveHand, HideHand, Hide and hook fields onto the new numbers, and the rest of the project needs a sweep. A test should build the project. It should also check by reflection that every __Hitfix0_ field's Invoke signature matches its member, with `this` first for instance members. Ideally it installs a trivial script patch on a bool setter, an int method and a coroutine, and confirms the arguments arrive and results come back intact.